In the scene playback tests, three places open a scene for editing and drop a tree node onto its block grid, and each repeats the same four steps. They set the context-menu scene, choose "Ändern" from the scene menu, set the dragged object, and fire the scene-details drag-drop handler with a hand-built copy event. That much repetition makes the tests harder to read and easy to let drift apart. The tests should state this step once and read as "open scene, drop this node". What each test checks must not change.

Today the method that builds a scene with a single dimmer block does four things in a row. It assigns the scene to main.fszenen.stateContextMenu and triggers "Ändern" through Menuepunkt on stateMenu. It then sets main.dragedObject, this time to the dimmer, and calls the private PSzeneDetailsDragDrop through TestUmgebung.Privat, passing a DragEventArgs with Copy effects at position zero. Two other tests repeat the same four lines word for word. These are Zwei_Schleifenbloecke_einer_Szene_laufen_jeder_mit_seinem_Versatz and Szene_mit_langem_Vorspann_spielt_ihn_einmal_ganz_auch_im_Ablauf, and both drop main.tvElements.Nodes[0].Nodes[1].Nodes[1]. The only thing that differs between the three copies is which object gets dropped.

So I'll pull the sequence into one private helper in the test class. It takes the DMXState and the node to drop, and it has a short summary saying it opens the scene for editing and drops the node on its grid. I'll type the node parameter as object rather than TreeNode. dragedObject is assigned from whatever the caller holds, and the scene-building path passes its dimmer variable. Its declared type isn't clear in the lines I'm changing, so object keeps every call site compiling with no casts.

I thought about a larger helper that also finishes the scene with "Abschließen", or one that returns the new DMXInstanz. The callers don't agree on what comes next, though. One picks the last block and sets Left and iwStart.wert. Another walks every block to set vorgangsTyp to "Swap". The third gathers the blocks into an array and sets a fader on the first. The common part stops at the drop, so the helper stops there too. Each caller keeps its own follow-up and its own call to "Abschließen".

Order matters here. The context-menu scene has to be set before "Ändern" is chosen, and dragedObject has to be set before the drop handler runs. The helper keeps exactly that order. The DragEventArgs stays the same, with null data, zero coordinates and Copy for both effect fields, so the handler sees the same input as before. The scene returned by the building path is still the one picked before the helper is called.

Alongside this, a colour control has a pbFarben_MouseClick handler with an empty body, wired up in its designer file. Its comment says drag state is set on MouseDown and cleared on MouseUp. I'm removing the handler and its MouseClick subscription, and the Paint, MouseDown, MouseMove and MouseUp wiring stays as it is. No new test is needed. The three existing tests have to keep passing unchanged, which shows the helper performs the same steps in the same order.